The daily cash report has two problems. First, its bank in and bank out movement lists show type 99 transfers to or from banks of other branches. The bank totals leave those transfers out, so the detail lines do not add up to the figures above them. Second, if a POS entry points to a cari account that no longer exists, one step of the report fails and the whole report comes back empty. The lists should hold only this branch's bank transfers. A missing account should leave an empty name on its line rather than wipe out the day's report.

The report method builds its result in steps. It first runs PosNakitHesapla and then kkCirolarHesapla, assigning each result back to kd. Each helper logs its exception and returns a value from its catch. One catch, which I take to be kkCirolarHesapla's, returns null. That null is then assigned to kd, the next access on kd throws, and the outer method returns null too. So one bad row in a helper wipes out the whole day. I want that catch to return kd unchanged, which I take to be what PosNakitHesapla already does. A failure then costs only that helper's contribution, and the rest of the report survives. I still need to confirm that PosNakitHesapla really behaves that way.

The most likely bad row is a POS line whose CariId no longer matches an account. The POS KASASI rows set Hedef from VT.CariBilgi(con, item.CariId).Ad. When CariBilgi finds nothing, .Ad throws a null reference exception and drops straight into that catch. Making the call null-conditional means the line keeps its place with an empty Hedef. This matches the change going into the movement listing, where CariBilgi, MasrafTipiBilgi and OdemeTipiBilgi lookups also become null-tolerant. There, type 7 rows are treated as "Nakit", because their OdemeTipiId holds the sales rep's account rather than a payment type. The other option is to skip rows with a missing account. I reject that because it would make the money vanish from the report, and the amount is real even if the account record is gone.

The second problem is a mismatch between totals and detail. The bank totals filter type 99 transfers by branch. The lists do not. supereciden takes every type 99 row whose HedefCariTip is Banka, and superegiden every row whose KaynakCariTip is Banka. Neither checks whose bank it is, so another branch's bank transfer shows up in this branch's list but not in its total. The fix is to add HedefBankaSubeId == subeId to the incoming list and KaynakBankaSubeId == subeId to the outgoing one. subeId is already the id the totals use, so both sides now agree by construction. I also update the comment, which currently calls out the difference.

I leave kasadanbanka, posBankaGirisHareketleri, bankadanKasa and bankadanKasa2 as they are. Those are type 8, type 98 and POS rows, and the mismatch I am fixing concerns the type 99 branch filter. Whether any of those lists has its own branch problem is worth a separate look, not something to fold in here.

There are some edge cases. A type 99 transfer between two banks of this branch should appear in both lists, since it matches both filters. A transfer between two other branches' banks should appear in neither. A row whose branch id is unset should drop out of the lists, just as it presumably already drops out of the totals. The empty Hedef for a missing account should reach the display as an empty string, not cause an error.

A test should build one day with a type 99 transfer into another branch's bank and one into this branch's bank. It should then check that bankaGirisHareketler holds only the second, and likewise for outgoing transfers. It should also add a POS row whose CariId points at a missing account and check three things: the report is not null, the row is present, and its Hedef is empty. The listing test alongside already covers the same idea for VT.KasaHareketleri: lines with missing accounts keep their place, and type 7 comes out as Nakit.